The parking win check in ParkingArea sets the car/boat input flag with a redundant conditional: `gasValue != 0f ? true : false`. It works, but it reads poorly. As part of a wider tidy-up of this kind of redundancy, it should become a plain boolean expression with identical behaviour.

In ParkingArea, for cars and boats, inputActive is set from TouchSteering's gasValue. Any non-zero throttle counts as input and blocks the win. The expression compares gasValue to 0f and then wraps the result in a ternary that maps true to true and false to false. That wrapper adds nothing, because the comparison is already a bool.

I'll assign the comparison directly. Rewriting it as something like Mathf.Approximately, or adding a dead-zone threshold, would change what counts as input, and that is not the goal here. The exact `!= 0f` test stays, including its handling of tiny non-zero values. The same cleanup is going into GameManager, for the IsCarUnlocked and mode-unlock returns, and into GUIController's redundant double casts, so this keeps the style consistent. The chopper/plane branch should still get a look for the same pattern. Any test should pin down that zero throttle leaves inputActive false and any non-zero throttle, positive or negative, sets it true.